In the query that loads an individual's additional managers, the filter tests the role mask by casting it to int and comparing it to the bare number 16. Readers cannot tell which role 16 stands for, and the code would break quietly if the enum values ever changed. The same code appears in two places. Both filters should name the manager role directly, and which relationships get selected must not change.

When `dtoInd.ManagerCount > 1`, both blocks query `CORIndToInd` for rows whose child is this individual and whose parent is not the primary `ManagerId`. They keep only rows where `(int)x.Role.Mask == 16`. The rest of each query (including Parent, Status and Accounts, the ordering by status and names, and the projection to `Parent`) reads fine. The trouble is the magic number. `Mask` is clearly an enum type because it gets cast, and 16 is supposed to mean the manager role. I plan to compare against the enum member `Role.Manager` from `Attain.Contract.Enums` and add that using directive at the top of the file.

Before changing anything I need to confirm two things. First, `Role.Manager` really has the value 16. Second, `Role` resolves to the enum and not to the `Role` navigation property on the entity. Inside the lambda `x.Role` is a member access, so the bare `Role.Manager` should bind to the type, but I'll check that it compiles. Comparing enums directly should translate to the same SQL integer comparison under the ORM, so the result set stays the same. If `Mask` is a flags enum, this is still an equality test and not a bit test, so any role with combined flags is filtered exactly as it is today. I'm not changing that behaviour here. A test should seed a child with one primary manager and additional manager links, plus a link in some other role. It should then check that only the extra managers come back, in the expected order.